The WM_DZ_CKZNXZM service base class does not build. Its index lookup for the four-column key (HGQYDM, SBNY, PC, SBXH) and its lookup by ID refer to column members that the WM_DZ_CKZNXZM column enumeration does not define. The deep save also calls the entity's dirty check as if it were a method. Until this compiles, the service cannot be used at all: no paged index reads, no ID reads and no saves. The goal is for the service to build against the current entity and column types and keep its existing lookup and save behaviour.

Right now the index lookup chains four equality tests onto the shared Query. Each test names a column, passes the key value and gives the column's position in the index, 0 to 3. The test is joined to the previous one once Query.Count is above zero. The ID lookup does the same with one column at position 0. All of these name columns as WM_DZ_CKZNXZMColumn._HGQYDM, _SBNY, _PC, _SBXH and _ID. As far as I can tell, the enumeration spells these members in lowercase without the underscore (hgqydm, sbny, pc, sbxh, id), so every one of these references fails to compile. I should confirm that against the enum itself. In the deep save, entity.IsDirty() is called with parentheses, but IsDirty on the entity is a property, so that line fails too.

I could make the old names work instead, by adding underscore-prefixed aliases to the column enum or a method-form IsDirty on the entity. Both would put duplicate names on shared types that other code already uses. The fault is in this service's references, not in the types, so I'll point the references at the members that exist and read IsDirty as a property.

Nothing else about the calls should move. The index positions stay 0, 1, 2 and 3, and the order stays HGQYDM, SBNY, PC, SBXH. The Query.Count > 0 chaining and KeyType.Index stay as they are. So does the paging window with TotalRecords counting all matches. The deep save still saves only a parent marked dirty and still visits the children either way. The rest of the file may use the same old spellings outside these spots, so I need to search for any other underscore column names or IsDirty() calls.

A test should build the service and run the four-key index lookup with a start and page length. It should check that only the window comes back while the total counts every match. It should also check that a lookup by ID returns the single entity. For the deep save, one test should cover a clean entity, whose parent is not saved, and one a dirty entity, whose parent is saved before any children.